The view model's private timer field for the delayed text-preview height update is named with a misspelling ("Prevew" instead of "Preview"). It is inconsistent with the neighbouring field and property names and makes the code harder to search and read. The field should carry the correctly spelled name, and behaviour should stay exactly the same.

The field _forceShowTextPrevewTimer holds a System.Threading.Timer. The toggle logic starts one only when the field is null. After ForceShowTextPreviewDelayTime the callback marshals onto the dispatcher. There it disposes the timer, clears the field and copies the current animated value of _forceShowTextPreviewHeight into ObjectListShowTextPreviewHeight. The companion field _forceShowTextPreviewHeight is spelled correctly, so the timer's name is the odd one out. Anyone grepping for "Preview" misses it.

This is purely a rename. The field is private, so the only references are the declaration, the null check, the assignment and the dispose-and-clear inside the dispatcher callback. All of them must change together or the file won't compile. No other file can reference a private field, though I'd still check for reflection or string-based lookups by name, which seem unlikely here. The null check, the one-shot Infinite period and the clearing on the dispatcher stay as they are. No new test is needed beyond the build succeeding. Any existing test of the burst-toggle behaviour should still pass unchanged.